Several places in the optional-equipment and quotation code make conversions that do nothing: they call ToString() on values that are already strings, and they pass the equipment ID through an integer conversion even though it is probably already an int. The aim is to drop this noise so the code reads plainly. Behaviour must stay exactly the same.

Three spots in this file do redundant work. When cOptEquipment entries are built, OEItemInner.OEId goes through Convert.ToInt32. The selected-item number is parsed from strSelectedValue.Substring(6).ToString(). The quotation number is passed on as txtQuotation.Text.ToString().Trim(). Substring and Text already return strings, so calling ToString() on them returns the same value. I still need to confirm the type of OEId, but it is probably already an int. If so, the conversion is a no-op and I can pass the value straight to the constructor. The same patterns appear in the other equipment and quotation screens, so I am cleaning them up together rather than leaving the style mixed.

None of this should change what the code does. Substring(6) still throws on text shorter than six characters. TryParse still falls back to 0. Trim() on Text behaves as before. Tests should pin down three things: "Item #3" still gives 3, a six-character label still gives 0, and the equipment list still builds with the same IDs.